The match-3 tests cover only a few paths. Nothing checks the first level's tutorial, leaving a level as soon as it opens and then playing one to its win, a timed level running out, the booster that the fourth level's win unlocks, or the chest cutscene and the "no more levels" popup after the tenth level. Several of these paths can fail today. Some calls fire after the level that scheduled them is gone, and some effects that later levels use are not set up in the test scene. I want each of these flows to work and to be covered by a test.

Today `StartLevel` completes the requested number of levels, clicks the hub's match-3 button, waits for the task window, starts the level, and then waits until `SessionAssistant` is playing and `FieldCamera.Instance.IsFieldShown`. The result of that last `PlayerLoop.RunUntil` is ignored, so a level that never starts only fails later, at some unrelated assertion. I will move the hub-button-to-Play part into its own helper that takes the condition to wait for, and assert the wait's result. `StartLevel` will keep its old meaning by passing the field-shown check. A test that wants to act earlier can pass something else, such as "the loading screen is closed".

That earlier hook is what the quit test needs. It leaves the level the moment it plays through `GameController.Instance.QuitMatch3Level()`, waits for the village, and then plays again, swapping (2,2) to the right to win. Leaving this early probably leaves delayed calls scheduled through `InvokeHelper` whose target objects are destroyed with the scene. The helper's coroutines live on an object that survives scene loads, so those calls still run against dead objects. Unity's own `Invoke` drops such calls, and `InvokeHelper` should do the same. After its wait, it will skip the action when the target is a destroyed `UnityEngine.Object`. I prefer this to guarding every scheduling site, because the rule belongs to the helper and the change covers all callers at once. Calls whose target is not a Unity object, such as static methods or plain closures, must still run.

The level data is changing as well. Level 2 now asks for three of colour 1 in one move, and levels 4 to 10 recolour the first board, so (2,2) to the right wins them. I am updating the header comment to match. Those later levels probably spawn effects that the test scene's pool does not know about, so I am adding the extra effect prefabs to the pooled list in `Scenes`. Otherwise the pool likely fails when a match produces one of them.

The new tests each pin down one flow. The first level must show `Match3FUE` with `FUEController.IsFUEPlaying` set, and tapping its button must hide the window and clear the flag. Level 5 is timed. It must start with `TimeLeft` at 30. After one move, (2,1) down, which per the header clears three of colour 1 in row 1 on the shared board, the level must end in `TimeUp` without `LevelLoadController.Completed`. Winning level 4 must open `BoosterUnlocked` with three `DynamiteAndLightning`. After that, the next hub click must show the `GameFUE` tutorial, and tapping it must leave that booster selected. Winning level 10 must lead to the chest cutscene, then `RewardChestPopup` with `ChestCutsceneIsShown` set, and then the hub button must open `MaxMatch3LevelPopup`.

Some edge cases need care. Back in the village after level 10, the starter pack's `SpecialOfferPopup` may open before the cutscene. The wait loop therefore closes the offer whenever it is fully open and only stops once the cutscene is open. The cutscene and the GameFUE tutorial are tapped through `fueObjectsRoot` and not the window root, probably because that is where their button sits. A small `Tap` helper clicks the first `Button` under a component and runs a second of frames. A `Continue` helper waits for `LevelComplete` and presses its continue action.

The existing booster test also needs a change. The level it plays now shows the Match3FUE tutorial, which probably blocks the board until it is dismissed. It has to wait for that window and tap it before counting the `SwapRocket` chips. I am not asserting that wait there, because that test is about the boosters and not the tutorial.